This file compiles only because it leans on imports the project supplies implicitly and on an `Append` call that adds a whole sequence, which standard LINQ does not support. The file should build on its own with explicit usings and standard LINQ. The merge order of theme resource dictionaries must not change, because later dictionaries override earlier ones.

The theme-loading code builds its list of resource URIs in two steps. First it chains `TelerikSourceUriTemplates` with `SolreTroSourceUriTemplates`. Then it substitutes `{ThemeAssemblyName}` and `{ThemeVariation}` and chains `appThemesUris` onto the result. Both chaining steps call `.Append(...)` with a whole collection. The standard `Enumerable.Append` takes a single element, so these calls probably resolve to a project-specific overload that joins sequences. The file also uses `Select`, `ToArray` and collection types without importing `System`, `System.Collections.Generic` or `System.Linq`, so it relies on implicit usings. Other files are gaining the same explicit usings, which suggests that support is going away.

I will add the three usings and replace both calls with `Enumerable.Concat`. `Concat` has exactly the sequence-joining meaning these calls intend, and it keeps the same order. That matters because the comment says later dictionaries win on duplicate keys, so SolreTro resources must still override Telerik ones and the app theme URIs must stay last. The `ThemesWithSubThemes` branch between the two steps still needs a check that it works with the `IEnumerable<string>` that `Concat` returns.

A test should pin down the final URI array for a theme name:
- Telerik entries come first, then SolreTro entries, then app theme URIs.
- Every placeholder is replaced.